When a serialized enum map value is deserialized and its enum type can no longer be resolved, asking for its text fails with an exception. The value should still produce usable display text, its underlying number, so maps and legends keep rendering instead of breaking.

GetText currently calls Enum.GetName with this._enumType and then GetMember on that type to look for a Description attribute. The deserialization constructor restores _enumType with Type.GetType(typeName, false), which deliberately returns null when the type name no longer resolves. The comment there even admits that GetText will then throw. So any persisted value whose enum was renamed, moved or sits in an assembly that isn't loaded makes the text lookup blow up. I'll guard the top of GetText. When _enumType is null, it returns _value.ToString(), the stored integer. That is the only information left, and it still works as a label. Throwing during deserialization instead would lose the whole object graph, which is worse.

I'll update the constructor comment to say GetText shows the number. The legend-item class elsewhere has the same GetName-on-null pattern, so it gets the same guard. A test should deserialize a value with a bogus type name and check that GetText returns the number. A resolvable type should still give the Description text or the member name.